The lookup that finds which secret box accepts a given virtual-money ticket still checks each box's old type field against a legacy ticket constant. The secret box model now expresses payment through a pay type, so this check no longer identifies ticket-paid boxes correctly. It should use the current model.

GetSecretBoxTicketMasterByManagedVirtualMoney returns null for the money category. Otherwise it walks the active secret boxes and asks for ticket masters only when secretBox.Type equals ConstantType.ConstSecretBoxType.Ticket. Around the codebase the secret box model is being reshaped. Type now reads as a SecretBoxType presentation kind, Special or Normal. How a box is paid for is carried by PayType, with Gem, Ticket and GachaPoint as values. That makes the old comparison probably wrong, or no longer valid. The right question is whether the box is paid with tickets, so I compare PayType against SecretBoxPayType.Ticket.

I keep the loop body unchanged, including the existing behaviour where a box with no ticket masters ends the search immediately. That is outside this change. Whether ConstSecretBoxType is still referenced elsewhere needs a look. A test should give the lookup a ticket-paid box and a gem-paid box and check that only the ticket-paid box's masters are consulted.